The flat panel's custom resolution page in the Dashboard runs on its own page controller type, and the notebook panel has a near-duplicate of its own. The two pages drift apart, and every fix has to be made twice. The flat panel's custom resolution view should run on the same shared custom resolution page controller as the notebook panel's, from the device-property area. Its page scope should be the display level rather than the old SX scope level. The page's behaviour from the user's side should not change.

Today DB_DFPCustomResViewModelController passes PageScopeLevel.ScopeLevelSX to its base constructor. It holds a static DB_DFPCustomResPageViewModelController field. The first DoShow builds that field from InstanceName, pageToShow.IDBAspect and the stored IsNullDriver_. Every later instance reuses the same controller until Cleanup runs. The LCD side follows the same pattern with its own page controller type. The custom resolution logic itself is not specific to either device, so keeping two page controllers is the root of the duplication.

I will point both devices at DB_CustomResPageViewModelController in VELVIVEX.CLI.Aspect.DeviceProperty.Graphics.Dashboard.Shared. On the DFP side that needs a using for that namespace. The static field's declared type changes, and the construction in DoShow changes to match. The constructor arguments stay as they are, so the shared type must accept the same name, aspect and null-driver triple. The static sharing and the behaviour of reusing the first instance's values also stay as they are. I keep the field name DB_DFPCustomResPageViewModelController, even though it now matches the type name less closely, to keep the change small.

The scope level switches to PageScopeLevel.Display, so the page lines up with per-display aspects. I still need to check that Display exists and means what I expect for page lookup and cleanup. Afterwards the old DFP page controller type probably has no remaining users and can go, along with any Private usings that served it. A test should confirm that showing the DFP custom resolution page builds the shared controller only once, even across several instances. It should also confirm that the controller receives the first instance's null-driver flag, and that the page registers at the Display scope level.